Two behaviours in the driving scene are wrong. Stopping the birds' random song loop does not reliably silence them: if the stop happens while they are waiting between songs, another song still plays later. And the bus's eyes act differently on the two sides of the screen. With the pointer slightly off the middle on one side they keep looking straight ahead, but slightly off on the other side they swing sharply. Both should be fixed, so that a stopped loop stays quiet and a pointer near the middle gives a straight-ahead look on either side, while a pointer farther out is still followed. Tests should lock this in.

In BirdsSound, StopRandomLoop only calls CancelInvoke. Its own comment says a coroutine that is already waiting between sounds still runs and schedules the next sound. So a stop that lands in that gap has no effect, and the birds sing again. The straightforward fix is to stop the coroutines as well as the pending Invoke. I could track the one coroutine handle and stop only that, but the component seems to have no other coroutines worth keeping, so StopAllCoroutines is simpler and harder to get wrong.

In BusEyes, ReduceAngleOffsetToRotation subtracts the initial forehead yaw from the current one. Both are eulerAngles in the 0 to 360 range. When the forehead turns a little past zero in one direction, the difference comes out near 360 instead of a small negative number, so the check of Mathf.Abs against ANGLE_OFFSET fails and the eyes turn. That explains the one-sided behaviour. Taking Mathf.DeltaAngle of the initial and current yaw gives the shortest signed difference, and the rest of the method can stay as it is. Wrapping the subtraction by hand would work too, but DeltaAngle states the intent directly.

For the tests, the birds test builds two song sources, checks that one starts on activation, runs a second, stops the loop, and then asserts that neither plays again within 15 seconds. The eyes test needs a small rig: a main camera facing the bus, orbit centres and pupils wired through DrivingScene.Set, eyesAngleLimit at 30, and the mouse set through EngineHost. I probe at x 490 and 560, which are probably just left and right of the screen centre, and expect a yaw of about zero on the right orbit. At 1024, probably the far edge, I expect about -27 degrees, which is inside the 30-degree limit. Comparing with DeltaAngle keeps the assertions themselves free of the same wrap-around problem.

Each test calls Scene.New, so objects from earlier tests are probably destroyed while their static event subscriptions stay alive. BusRearCamera and BusSounds subscribe to TunnelMarker and StopSituation events, so they should unsubscribe in OnDestroy. Otherwise a destroyed component could still receive callbacks during later tests.